The test suite has two copies of the code that fakes an Escape press or a touch drag. The level tests keep private versions, and the scripted-example runner has its own inline versions for its "escape" and "touch" commands. The copies already differ: the level tests advance a hard-coded 0.1 s per frame, and their touch helper leaves the Android platform switch to each caller. I want one definition of "press Escape for a frame" and "drag a touch for a frame". Hand-written tests and scripted examples should then drive the game the same way and cannot drift apart.

In LevelTests, escape() presses KeyCode.Escape and calls Host.Frame(0.1f). tocca(dx, dy) sets Input.touches to a single Moved touch with the given delta and also calls Host.Frame(0.1f). tocca does not touch Application.platform, so TouchDragsTurnTheFigureAndTheRingsOnAndroid sets RuntimePlatform.Android itself before dragging. Esempio does the same work inline in its script switch. Its ("touch", 2) case sets the platform to Android, builds the touch and steps Host.Frame(frame). Its ("escape", 0) case presses Escape and steps frame. So the touch case and tocca already disagree on who sets the platform, and both pairs disagree on the frame length.

I'll make Esempio the single home. I'll add public static tocca and escape there. tocca sets Android, builds the touch and runs one Host.Frame(frame). escape presses Escape and runs one frame. The script cases will call these, and LevelTests will drop its private copies and call Esempio.tocca and Esempio.escape. Moving the helpers the other way would make the example runner depend on a test class, which is backwards, since the tests already lean on Esempio.aspetta. I'm putting the platform switch inside tocca because a touch only means something on Android. That lets the explicit Application.platform line in the touch test go. The doc comment will say the platform stays Android from then on. I still need to check that each test starts from a fresh platform, so this doesn't leak into later tests.

The frame length changes for the level tests, from 0.1f to Esempio's frame. I need to confirm that value, or at least that the timing-sensitive assertions still hold with it. Those are the rotation checks around aspetta(1f) and aspetta(2f), and the ad-pending Escape sequence with its 3.5 s and 0.5 s waits. The existing tests remain the pins. The touch test checks figure and ring rotation direction with the platform set only by tocca. EscapeLoadsTheMenu and EscapeIsIgnoredWhileAnAdIsPending check which scene escape leads to. Scripted examples using "touch" and "escape" should behave as before.